The /H help text lists the start switches with a leading dash, but nothing verifies that Studio honours them written that way. A user who starts it with -C:, -nosplash and -repositoryeditor should get the repository editor opened after login, exactly as the help text promises.

The existing tests in this class drive the whole start through RunMain with a callback that sees the open forms. I would rather check the dash spelling end to end than test the argument parsing on its own. The behaviour that matters is that the editor actually appears, and a parser test would not catch the switch being read but ignored later. The other tests probably use the slash form, so the dash form the help text prints has no coverage. That is the gap I am closing. The argument handling itself still needs a look, in case it does not accept the dash prefix for every switch.

The test passes -C: with the Repository's ConnectionName, plus -nosplash and -repositoryeditor. In the callback the checks run in a fixed order. A Login form is answered with AnswerLogin as $SUPERUSER with an empty password. If there is no login form, an open frmMultiRepEditor sets a flag and is closed. Failing both, frmMain is closed so Main can return. The test asserts two things: RunMain reports that Main ended, and the editor was seen. A run where the switch is dropped then fails on the flag rather than hanging on an open form.